The player's bullet keeps accelerating while it flies, and how fast it speeds up depends on the frame rate. A bullet should leave at a fixed speed and keep that speed until it hits something, the same way on every machine.

Right now bulletMovePlayer applies an impulse of transform.up * 0.4f with ForceMode.Impulse in Update. That means every rendered frame adds more momentum, so velocity grows without bound, and a faster machine accelerates the bullet harder. The fix is to apply that single impulse once in Start, when the bullet spawns, and leave Update empty. I could instead set velocity directly each frame, or scale the force by Time.deltaTime. But a one-off impulse keeps the existing push value and its direction along transform.up. It also lets the Rigidbody carry the bullet on its own. The enemy's bulletMove script has the same per-frame impulse and needs the same move, so both bullet types behave alike.

Since a single impulse of 0.4 now sets the entire speed, the bullet's mass decides how fast it goes. The test helper's bullet Rigidbody should get a small mass so the speed stays sensible. Tests should pin down that velocity is already set after one frame and is unchanged many frames later. They should also check that bullets still reach and destroy a brick and still hit the player.